Looking up a company in the GUS register from the lookup window sometimes hangs under Mono. The call sends nothing and only fails after the 60-second timeout. It happens now and then when lookups run one after another, each in its own window, as the customer card opens them. Each lookup should answer within seconds every time, whatever thread the window makes the call from.

Today the client's Zaloguj, DaneSzukajPodmioty and DanePobierzPelnyRaport pass straight through to Channel on the calling thread. The window makes these calls on its own UI thread, which has a synchronization context installed. Under Mono the WCF HTTP transport seems to continue its work through the current synchronization context. A window only pumps that context after the call returns, so sometimes the request is never sent and the call sits until its timeout. I can't easily change how Mono's transport schedules its continuations, and moving the call to a background thread would break things. The sid header scope is probably tied to the calling thread, so the call has to stay on that thread.

My plan is to wrap each channel call in a small generic helper. It saves SynchronizationContext.Current, sets it to null, runs the call, and restores the saved context in a finally block. That way an exception or fault still puts the window's context back. The call keeps its thread and its header scope. Any other channel method added later should use the same wrapper. For a test, I'll run several lookups in a row, each in a fresh F_DaneZGUS. They should alternate between two NIP/REGON inputs, and each should end with OK well under 10 seconds.